All over the data-access and domain code, calls to Log.Write pass the severity as the bare number 2. This happens in property setters that reject values over their max length, in catch blocks, and in the shared exception helper. Someone reading the code can't tell what 2 means without looking up the logger. The same meaning is also written in several forms: Log.Write, util.Log.Write, and the fully qualified integradbaccess.util.Log.Write. I want every one of these call sites to name the error level explicitly, with no change to what gets logged or when.

In this class, every string setter (GrossSalary, BaseSalary, EarnedSalary, and Plus1 through Plus4) checks the value against its Constraints.*_MAXLENGTH. If the value is too long, the setter builds a message, calls Log.Write(ExceptionMessage, 2), and returns without assigning. The previous backing value stays in place. The 2 is a magic number. The logger knows it as the error level, but this code never says so. A comment elsewhere even has to explain that "failures are logged at level 2".

The fix is to pass the level by name, Log.ERROR, instead of the literal. I'm choosing a named member on Log over a local const in each class or an enum. The logger is the thing that owns the meaning of its levels, and each call site already references Log, so Log.ERROR reads naturally and needs no new using directives. An enum would change Log.Write's signature and touch far more than this cleanup. The constant has to be a compile-time int with the value 2, so every call resolves to the same overload and behaves as before. Before relying on it, I still need to check that Log.ERROR is declared as 2 on the Log class.

The change itself is mechanical. In this file the message text, the null-tolerant length check (value != null && value.Length > ...), and the early return that keeps the previous value all stay exactly as they are. Only the second argument changes. I'm leaving the Spanish message wording and the concatenation style alone, because rewriting them would mix unrelated churn into a readability change.

The same replacement has to happen everywhere the literal 2 is passed as a level. That includes the sibling domain classes with the same setter pattern and the data-access catch blocks that log ex.ToString() and return -1 or null. It also includes the NeoUtils ManageException helper, which has two calls. I need to keep each call site's qualification style: Log.ERROR, util.Log.ERROR, or integradbaccess.util.Log.ERROR, whichever matches how that file already reaches Log. In NeoUtils especially, Log may be a different class from integradbaccess.util.Log. I'll need to confirm that it also exposes ERROR, or the build will fail. A solution-wide search for the literal 2 as Log.Write's second argument should catch the remaining sites in files I haven't opened yet.

Some things stay the same and I shouldn't "fix" them here. The Quantity setter in the month-item class still rejects null, and some classes log and skip the assignment through an else branch rather than returning early. Those behaviours are not changing. The comment that says failures are logged "at level 2" can stay accurate as long as ERROR is 2, though it would read better naming ERROR, and I could adjust it in passing.

For tests, the useful pin is that an over-length value for one of these setters, say Plus1 with one character more than Plus1_MAXLENGTH, produces exactly one log entry at the error level. The test should also check that the property keeps its prior value. A value exactly at the limit must be stored with nothing logged. Null must be stored without logging. A separate assertion that Log.ERROR equals 2 guards against the constant drifting away from the level the log configuration filters on.